The settings window's three translated labels (solve-after threshold, fragment count, attempts per point) are referenced in code by the meaningless names LabelX1, LabelX2 and LabelX3. Give them names that say what each label shows, so the string setup is readable and harder to mix up.

In InitializeStrings, LabelX1, LabelX2 and LabelX3 get their Content from robotManager.Translate.Get, using the keys "LabelSolveAfter", "LabelFragments" and "LabelAttemptsPerPoint". The other controls set there, such as ButtonAdd, ButtonLocation and CheckBoxHarvest, already have descriptive names, so these three are the odd ones out. With X1/X2/X3 it is easy to pair a label with the wrong key and hard to tell which one is which. I'll rename each control to match its translation key: LabelSolveAfter, LabelFragments, LabelAttemptsPerPoint. This follows the convention the file already uses. I'm not adding a comment next to the old names, because a comment would not stop code and markup from getting out of step.

These are probably named elements in the window's XAML, so the x:Name attributes there have to change too, or the code-behind won't compile. I'll also search the project for any other use of LabelX1–3 and update it. The translation keys and the text itself don't change. A check should confirm the window builds and each label still shows its own translated string.